In the helper that renders a UI element to a transparent bitmap, the variables holding the rectangle's starting position are named dpiX and dpiY, though they have nothing to do with DPI. The misleading names invite confusion about resolution handling, so they should say what they really mean.

RenderToBitmap sets two locals, dpiX and dpiY, both to zero. Their only use is as the first two arguments to the Rect passed to DrawRectangle, so they act as the top-left corner of the filled area, not as a resolution. The comment nearby says the bitmap is rendered at 96 dpi, and that is exactly why the names mislead: a reader may think these zeros feed into the bitmap's resolution, or try to "fix" them to 96.

I'll rename them to originX and originY. Another option is to inline the zeros, or use a Point, but named locals keep the call readable and make it clear they are coordinates. Behaviour does not change, because the values are still zero and the Rect still uses pixelWidth and pixelHeight. I should check that no other use of the old names is left elsewhere in the method. No new test is needed beyond confirming the rendered bitmap is unchanged.